Some local variables in the games UI code have unclear names: `one2` for the averaged colour, and `started_`, which sits next to the `started` callback it feeds. They make the code harder to read and easy to confuse. Rename them to say what they hold, with no change in behaviour.

In the tint helper, `one2` is the colour built from the weighted sums of r, g and b divided by w, each clamped to 0–255. It is then turned into HSL so the saturation can be capped at 0.4. The name says none of that, so I call it `averaged`. In the launch button handler, `started_` holds the result of `launch.Start()`. It decides whether `button.IsEnabled` goes back to true, and it is passed to the `started` callback. Its only difference from the callback's name is a trailing underscore, which is easy to misread. I call it `launched`, which fits the call it comes from.

This is only renaming. The control flow, the clamping, the fallback colour (30, 30, 30), the 20-second hold and the callback arguments all stay the same. Both variables are local, so nothing outside the methods has to change. The same kind of cleanup is probably worth doing in other files with numbered or suffixed locals. There is no new behaviour, so no new test is needed; the existing tests only have to keep passing.